The region label over the Legion production block in LevelSetting of HistoricalMode_Manager still carries a stale version-and-issue tag ("2.5.0.議題"). That makes the code outline misleading. It should read simply as the Legion production section, with no change to behaviour.

Inside LevelSetting, the #region that wraps the code building l_PlaneStatus is named "生產Legion 2.5.0.議題". The suffix looks like a leftover marker tying the block to a particular version and issue. The block itself only creates l_PlaneStatus and adds PlaneStatus entries from Load_Manager._Load_Manager.SetHM_PlaneData, using the historical-mode balance data and _WaveCount. Nothing in that logic depends on the label. Leaving the tag there suggests unfinished or version-specific work when the region is simply where Legion is produced. I'll trim the label to "生產Legion".

I'm not deleting the region or rewriting the block. The region still helps fold LevelSetting in the editor, and only its name is wrong. A #region directive is ignored by the compiler, so there is nothing to test beyond a clean build. The matching #endregion need not repeat the name, so nothing else in the file has to change with it.